The approval-approved integration event carries an approval request id that subscribers don't need: RIS matches the approved request to its order service by source module and source reference alone. The event contract should carry only what subscribers actually use, and the RIS notification flow should keep working.

The RIS notification test publishes an ApprovalRequestApprovedEto with SourceModule set to "RIS", SourceReferenceId set to the order service id, and ApprovalRequestId set to a fresh Guid.NewGuid(). Because that id is random and matches nothing, the RIS handler probably ignores it and correlates through SourceReferenceId. I could leave the property on the event and just stop filling it in. But a field that subscribers ignore still invites someone to depend on it later, so I am dropping it from the event contract instead.

Once the property is gone, every place that sets it stops compiling. That covers the publisher in the approval module and any handlers or tests that construct or read the event; I still need to find those. This test keeps publishing with onUnitOfWorkComplete: false and should still show that publishing with only SourceModule and SourceReferenceId leads to the expected notification for the order service.